The NGUI helper test that checks the Android buttons, closeads and item equipping compares the whole console output as one joined string. Any extra log line written during the frame, even one unrelated to what is being tested, breaks it, and so do line-ending differences. It should check only the messages it cares about, in order. The test name and header comment are also wordier than needed.

Right now AndroidButtonsLogCloseadsClosesTheAdsAndItemsAreEquippedFromTheDatabase runs Player.Frame(), takes everything written to output, swaps Environment.NewLine for spaces, and compares that to one literal that ends in a trailing space. So the assertion depends on nothing else logging during the frame and on the exact join format. If another component, or a later change, writes a debug line, the test fails even though the button, closeads and equip behaviour is still right.

I'll keep the expected messages as an array and split the output on Environment.NewLine. Then I'll filter it down to the lines that appear in that array and compare the two sequences with Assert.Equal. This still checks that each expected line appears exactly once and in order, and it ignores unrelated noise. It also stops caring about the trailing newline. The trade-off is that a wrong duplicate of an expected message would still show up, which is fine. A stray extra message would now pass, which is acceptable since other assertions cover the equipment state. Splitting with a string separator and using Where need the matching overload and LINQ, so I should check the usings. I'll also shorten the test name and the PLAN comment.